The gem achievement checks (all gems, 50 percent, 80 percent) compare the collected count against a hard-coded 586. When levels gain or lose gems, these achievements unlock at the wrong point or never unlock. The thresholds should follow the game's actual total gem count.

Right now, Gem's collection logic reports COLLECT_ALL_GEMS when GameController.totalGemsCollected equals 586. It reports COLLECT_50_PERCENT_GEMS and COLLECT_80_PERCENT_GEMS when the count reaches 0.5f and 0.80f times 586. That literal is a guess baked into this file. Any change to level content silently breaks all three achievements. I'll compare against GameController.totalGemsInGame instead, so the total lives in one place. I'm not adding a local constant here because that would just move the magic number.

This relies on totalGemsInGame being static on GameController and holding the true count before any gem is picked up. I need to check how and when it gets set. If it's zero or unset, the percentage checks fire right away. The all-gems check keeps strict equality, so an overcount would never match. A test should pin the exact collected counts at which each achievement fires, for a given total.